The drawing methods on the structural types carry short names that say nothing: coh on StructLine, czk on StructGridLine and clz on StructArea. Anyone reading the bake helpers or the redraw loops cannot tell what gets called. Each should read as drawing the entity into the document.

Today bakeArea calls a.clz(doc) and bakeLine calls l.coh(doc) inside the bake callback. The doc comments on those methods say they draw the area as a planar surface, or the line, replacing the one drawn before. The grid line's equivalent is czk. The names give no hint of this, so every caller is hard to read. I'll rename all three to draw(RhinoDoc), since that matches what the comments describe. A shared interface or base method isn't warranted: the signatures already match and the classes stay separate. Plain renames keep behaviour identical.

The methods are internal, so callers inside the assembly have to follow. These are the two bake helpers here and the redraw loops in the structure code: the line branches that check lines.Contains and the shared node IDs, plus the loops over lines, grid lines and areas. I should search for any remaining coh, czk or clz references. A build catches misses. A test can check that bakeArea and bakeLine still return the entity Guid when drawing succeeds and Guid.Empty otherwise.